The tests never exercise the main window's tray behaviour. Nothing checks that the Motivos menu item opens the reasons form, or that closing the window only hides it so the store can still be closed. A regression there would go unnoticed.

Right now FinalizarMovimento_FechaALoja builds a frmPrincipal with NovaLoja("N", "ABERTO") and calls finalizarMovimento. It checks three things: the one dialog message, the lblStatusLoja text, and the row in estabelecimento. It never shows the form, touches MotivosToolStripMenuItem or closes the window. I'd rather extend this test than add a new one, because it already has an open store and the end checks, and running the close path first shows the form is still usable afterwards. I'll rename it Bandeja_AbreMotivosNaoFechaAJanelaEFechaALoja.

The form has to be shown first, or Close() proves nothing. After PerformClick on MotivosToolStripMenuItem, Dialogos should probably record "frmMotivo" ahead of "A Loja foi fechada.", and the assertion pins that order. After f.Close(), Assert.False(f.IsDisposed) shows the window was not torn down. The final label and database checks stay the same. Whether stray timers can tick while the form is shown still needs a look.